Two methods in this data-access class declare their result as a DataSet but name the local variable `dt`, which reads like a DataTable. That is misleading to anyone reading or maintaining the code. The variable names should reflect the type. Behaviour must stay exactly as it is.

Both methods build a SqlCommand through DpaConnectionManager.ConfigureCommand, set its CommandText, and call DpaConnectionManager.ExecuteDataset. They store the result in a DataSet named `dt`, close the connection, and return it. One of them appears near GetKalaFromTorrevan. The `dt` prefix normally means a DataTable, so a reader may expect table members or assume a single-table result. The fix is a pure rename to `ds` in both places, covering the declaration and the return. Changing the type to DataTable would be the other option, but it would alter the return type of each method and could break callers, so I am not doing that.

The variable is local, so nothing outside these methods changes and no callers need editing. Other methods in the file may use the same naming and probably deserve a look, but I am limiting this to these two. No new test is needed. Existing behaviour, including the returned DataSet's contents, should compile and run unchanged.